The search look-up grids (users, expense types, all expense types, customers, sales territories and analysis codes) come back with wrong row numbers. The first row of a result should be numbered 0, with each later row one higher, but the numbers handed to the grid do not reliably start at 0 and may drift upward with each use of the result. This breaks any client logic that relies on the row number, such as selecting or hiding rows. Every look-up should number its rows from 0 in the order shown, every time.

Each look-up action in this controller builds its grid rows the same way. It calls a stored procedure, pulls the result into memory with ToArray, filters it with Where (and for the expense types orders it by eDM_ExpenseType_ID through reflection), and then projects each item with Select. The projection has side effects: it reads and increments two local counters, i for rown and j for the first cell of the row array (rowID). The query ends at that Select, so data is a lazy sequence and not a list of rows.

That laziness causes the problem. The projection runs, and the counters move, every time something enumerates data, not once. The result is placed in jsonData and then serialized. If anything walks the sequence before the serializer does, such as a count, or if the serializer itself enumerates it more than once, the second pass starts where the first stopped. The first row would then be numbered with the total row count instead of 0. Even with one pass, correctness depends on how many times the consumers happen to walk the sequence, which is fragile. The same Where filter and per-row string work also run again on each pass.

The simplest fix is to materialize each projection right away by adding ToArray after the Select. The counters then advance exactly once per row, in the filtered (and for expense types, ordered) order, and every later read sees the same fixed numbers. I considered the Select overload that supplies an index, which would remove the mutable counters entirely. It is arguably cleaner, but it changes the shape of every projection in six places and the reuse of i and j. Materializing keeps the current projections as they are and fixes the cause, the repeated enumeration. I apply it to all six actions so they behave the same way.

In the two expense-type actions, data is assigned and not declared at that point, so it is declared earlier in the method. I need to check that the earlier declaration can hold an array of the anonymous row type. If it was typed from a lazy query, the compiler will flag the mismatch and the declaration will need adjusting. In the other actions data is declared with var, so its type simply becomes an array. Anything in jsonData that reads data, such as a record count, still works on an array, but I should confirm it does not rely on query-specific members. I also need to check where i and j are first set, since the numbering from 0 depends on j starting at 0.

For edge cases, an empty match produces an empty array, and the numbering question does not arise. A single match must be numbered 0. Ordering matters only for the expense types, where the numbers have to follow the order by eDM_ExpenseType_ID. Because ToArray comes after OrderBy and Select, the sort runs before any number is assigned, so the numbers follow that order.

The test should pin down that a look-up numbers its first row 0 through the whole path, from controller result to JSON. For customers, I insert a known customer into RM00101, call GetCustomers with an empty search text, take the first entry of rows, and assert that the first cell of its row array is "0". That catches any return of double enumeration. Similar checks for the other look-ups would be cheap to add later.